The exit test in the board window tests repeats the same long reflection expression twice, once to read the receive thread and once to read the serial port. That is hard to read and easy to get wrong. It should have one shared way to read a private field of mainWindow by name, with no change to what the test checks.

Right now Exit_StopsTheReceiveThreadAndClosesTheWindow builds a lambda, receiverOf, that calls GetField("com1GetMessage") with NonPublic | Instance binding flags and casts the result to Thread. Further down, inside the assertion that the port is closed, the same GetField/BindingFlags/GetValue chain is written out again for "com1" and cast to SerialPort. The two copies differ only in the field name and the cast, so the assertion line is very long and hides what it checks.

I'll add a small lambda that takes a window and a field name and returns the raw object. receiverOf then becomes a thin cast over it, and the IsOpen assertion calls it with "com1". A real helper method on the test class would be an option, but only this test uses it, so local lambdas keep the change small and match the style already here. The behaviour has to stay the same: same flags, same field names, same casts. One thing to look at is the second using block for the title-bar close case. If it reads these fields too, it should use the same lambda. The test's assertions stay as they are; it only needs to pass as before.